The .NET download page in SDKDownloader uses misleading names. Its Loaded handler is named as if it belonged to the main window, and the local holding the downloaded installer's path is called "App". This confuses anyone reading or debugging the page. Please rename both so they say what they really are, with no change in behaviour.

The DownLoadDotNet page wires its Loaded event in both constructors to a handler called MainWindow_Loaded. That handler creates the WebClient and hooks DownloadProgressChanged. Despite the name, it has nothing to do with the main window; it is probably a leftover from copying code over. In the install routine, the path built from FildDownloadedFolder plus "dotnet.exe" goes into a local named App. That local is then passed to IsSigned and Process.Start, so it reads like an application object rather than a file path. I'll rename the handler to DownLoadDotNet_Loaded, following the usual Control_Event convention, and rename the local to installerPath.

This is a pure rename. Both constructors must change together with the method declaration, or the build breaks. I should still check that no XAML or other code refers to MainWindow_Loaded on this page before dropping the old name. The install flow stays as it is: the signature check still runs before the start, with the same error message and progress text. FildDownloadedFolder has an odd name, but I'm leaving it alone here. There is no new behaviour to test. A successful build, plus a quick run showing that the download begins on load and the install is still gated by IsSigned, is enough.